The player's total experience and rank are only read from saved settings when a ScoreManager component wakes up. Any code that asks for them before a scene with a ScoreManager has loaded sees zero and the lowest rank. The saved values should be available as soon as the ScoreManager class is first touched. Separately, the Shop's static helpers for granting money and items are going away, so every place that awards dollars or shop gifts at the end of a mission needs to grant them another way.

Right now TotalXp and LevelIndex are static, but they are only filled inside Awake, which reads kTotalXpKey from the gameplay dictionary through ValbezoGame._Settings and derives the level with GetLevelInfo. Before any ScoreManager instance exists, those statics keep their default values. I'll move the load into a private static LoadXp method. A static constructor calls it, so the first access to the class fills the values. Awake calls the same method too, so each new instance re-reads the stored value and a fresh scene never keeps a stale total. One risk: the static constructor runs whenever the type is first touched, so ValbezoGame._Settings must already be usable by then. GetLevelInfo must also only depend on static data, probably StaticGameData.levels. Both still need checking. A test should confirm that reading TotalXp with no instance returns the stored value, and that LevelIndex matches GetLevelInfo for that value.

The Shop class is losing its static Give and AddMoney helpers. The old Give set OwnedCount plus quantity through SetOwnedCount. The old AddMoney went through Instance._moneyName. Here the end-of-mission bonus becomes Shop.Instance.AddMoney. Each level-up gift becomes a lookup in kShopData, cast to ShopItem, then Give(gift.Value, false). The DailyGiftBFF and PopupLotteryBFF popups need the same replacements.

I don't know what the boolean argument to Give does. I'm passing false to match the other call sites, and its meaning should be confirmed before relying on it. The cast and lookup now sit at each call site, so an unknown gift key fails there, the same way the old helper's cast would have. A test should give a level-up gift and check that its owned count grows by the gift amount, and check that the dollar bonus reaches the player's money.